The upgrade prompt popup keeps two private fields for the hero experience table rows it compares, and they are called `hero` and `hero1`. The names say nothing about which level each row belongs to. That matters because the gains shown are the difference between them, and the skill-point and reward slots read only one of them. Anyone changing the level-up display has to work out from the lookups which is which. I'd like these fields renamed so the previous-level row and the current-level row are obvious at each use. The popup should behave exactly as it does now.

Today the window holds two `HeroExpPB` fields. `hero` is filled from `HeroExpTable.GetDataById(showlevel - 1)` and `hero1` from `GetDataById(level)`. If either is null the method returns early and the labels keep their old values. Otherwise the power gain is `hero1.AddAttribute.Value - hero.AddAttribute.Value`. The skill-point label shows `hero.Reward.Kv[0].Value`, and the loop from 1 to 6 turns on the item slot at index i-1 when i is below `hero.Reward.Kv.Count`, passing `hero.Reward.Kv[i]` to `OnLineAwardItem.UpdateView`. The comments already describe these as the previous level's row and this level's row. The names don't, and mixing them up in the subtraction, or in which row feeds the rewards, would quietly show wrong numbers.

I'll rename `hero` to `prevLevelRow` and `hero1` to `levelRow`. The names describe what each field holds, the same way the comments do, so the code reads correctly without them. I could instead turn them into locals, since they seem to be used only within this update path. But I'd first need to confirm that nothing else in the class reads them later, and that is a wider change than a rename. I'll keep them as fields with the same type and visibility. Because they are private, no other file should refer to them. I'll still search this class for any other use of `hero` or `hero1` beyond the update and reward-loop code, so that no stale reference is left.

The behaviour must not change. Lookups use the same ids, the null guard is the same, the subtraction keeps the same order, and reward entry 0 and entries 1 onward still come from the previous-level row. A test should pin down that for a given pair of table rows, the power label, the skill-point label and which of the six slots are active, with their contents, are identical before and after. It should also check that a missing row still leaves the labels untouched.